The "add credit class" form formats the class grid (grvDanhSachLopSuKien) through its own local routine, while sibling forms are moving to a shared column configuration. The grid should get its column layout and non-editable columns from that same shared configuration, so forms stay consistent and layout is kept in one place.

Right now, after the form binds the week lookups during setup, and after it refreshes grcDanhSachLopSuKien with the indexed table, it calls a form-local FormatGridView to shape the columns. Each form carrying its own formatting logic is why layouts drift between screens. The other forms I'm touching already switch to SetColInGridView, passing the grid view, mTableFileName and mliColNotEdit. That drives column setup from a per-form stored layout and a list of locked columns instead of hardcoded code. I'd rather reuse that than patch FormatGridView here.

Both call sites sit inside Try blocks. One shows errors through Thongbao; the other's Catch is empty, so a failure in the new call on refresh would be swallowed silently. I still need to check that mTableFileName and mliColNotEdit are set before the first call in load. Then FormatGridView can probably be removed if nothing else uses it. A test should confirm that after load and after refresh, the columns in mliColNotEdit are read-only and the saved layout is applied.